The weapon window code in GameHpPanel keeps the current player's weapon list in a variable called `gets`, which says nothing about its contents. That makes ShowWeaponWindow harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

ShowWeaponWindow asks the current game module for CurPlayerWeapons and stores the resulting list of weapon ids in `gets`. If the list is empty, it logs and shows a "no weapons equipped" tip, then returns. Otherwise it calls SetInfo on each weapon slot with the matching id, and it hides the second slot when there is only one weapon. The name `gets` reads like a verb and hides that these are weapon ids. The same kind of cleanup is happening elsewhere in the game module code (`sss`, `rrr`, `mm`, `vv`, `dd`), so this fits a wider rename.

I'll call it `weaponIds` rather than `weapons`, because the panel already has a `weapons` field for the slot components, and reusing that name would shadow the field or at least be confusing. This is purely a local rename: every use of the count check, the loop bound and the indexing changes with it, and no logic changes. No new test is needed beyond checking that the panel still shows zero, one or two weapons as it did before.